When NavTracker waits for a NavStick and the stick turns up with a NavBox that refuses its token or fails in some other way, the failure is treated as if the NavBox had set online mode, and the user lands on the login page. The outcome should match starting with the stick already plugged in: the same error, the offline-mode error page, and no transport left current.

Today the wait for the NavStick ends with TransportReady, and NavStickWaitResult is documented as either Success or OfflineTransportNotAvailable. The UI model reads it in the same way: Success goes to offline mode, and anything else goes to online mode. So a stick whose NavBox rejects the token is never reported as a failure. Initialize already maps transport failures to the right start errors. The start switch turns FailedToFindPathToTransport into NavStickInInvalidState or FailedToFindNavBoxInfo, HasInvalidState into NavBoxInInvalidState, and Failed into FailedToFindNavBox. That mapping lives inline, so I'll pull it into a private static FailureResult and have the end of the wait use it too. That way the two paths can't drift apart. Copying the switch would invite divergence. The TransportReady and NavStickWaitResult docs need updating to say the event fires when the stick is found, whatever the result. The UI handler has to branch three ways. For any other result it clears _isWaitingForNavStick and goes to GoToOfflineModeErrorPage.

The test is in the manager's tests. It initializes in NavStick mode and gets WaitingForNavStickNeeded. It then stops the probe wait and passes WaitForNavStick a NavBoxRestApiTransport with a wrong token on the loopback host. It should pin three things: NavStickWaitResult is NavBoxInInvalidState, TransportReady fires exactly once, and CurrentTransport stays null. Cleanup must unhook the handler and stop waiting, because the manager is a singleton.